In getColoreSfondoServizio, the local that holds the matching service data is named servizioCaronte, which suggests one specific service even though the lookup matches any service code. Give it a neutral, descriptive name so the method reads correctly, and leave its behaviour exactly as it is.

Right now getColoreSfondoServizio looks up the CDatiServizio entry in pProfilo.gestoreLicenza.datiLicenza.lstServizi whose codiceServizio equals this.codice. If an entry is found, it takes its getStato() and maps that to a colour through CUtility.GetColoreStatoServizio. Otherwise it goes to the else branch. The variable is called servizioCaronte, but nothing ties it to a single service. It is whichever service matches the current code, so the name is misleading. I'm renaming it datiServizio to match its type. This goes with similar renames in a related class, where cl, lst2 and rResp become codiceNomeVuoto, listaComune and comune.

This is a pure rename and has to stay local to the method. The query, the null check, the call to getStato and the Color.White default do not change, so the colour returned should be the same for every profile. Because the variable is local, no other code should be affected. I'll still search for the old name in case it shows up in comments. A test would only need to confirm that the returned colour is the same for a matching code and for an unmatched one.